The shared test drive used by the GUI tests only describes a fixed set of objects: the controlword, the statusword, target velocity and whatever else it builds in. A test of a device-specific settings page, such as the i900 power supply page, needs that drive to also carry the objects the page reads and writes, like a record with factory defaults. Tests should be able to supply such extra object descriptions when they create the drive.

FieldbusDrive.Create currently builds its device description from a hard-coded set of mappable objects (0x6040, 0x6041, 0x60FF and the others it appends) and then closes the ObjectList. A test that wants other objects has no way to get them into the description, so a page like the i900 PowerSupplyControl, which binds to a 0x2540 record, has nothing to show. The helpers Record and Entry already produce the right XML for a record with sub-entries and linear-value defaults, but they are private. The least invasive fix is an optional string parameter on Create whose contents are appended just before the ObjectList closes, and making Record and Entry internal so tests can compose that string. Defaulting the parameter to an empty string keeps every existing caller working unchanged, and appending an empty string leaves the XML as it is. Building a separate factory per device, or a structured object list, would duplicate the description scaffolding for little gain. I also document on Create that the given objects sit beside the drive's own.

Caveats: an index the caller passes that the drive already defines would be described twice. I leave that to the caller rather than check for it. The new test creates the drive with a 0x2540 record whose subindices 2 and 5 default to 400 and 780. It checks that the limit labels show "400 V" and "780 V", then types 430 into the subindex 2 control and checks that 430 is read back. Some other files also gain a using for the i900 Motor namespace, probably because of a related move that I still need to check.